The search-friend popup exposes all of its scene-wired widgets (the ID input, the search, add and close buttons, the result panel and the name and level labels) as public fields. Any other script can read or overwrite them, and they don't follow the convention the other popups are moving to. Only the Unity inspector should be able to set these references, and only this popup should use them. The popup must behave exactly as it does now: clear on enter, search by ID, show the result, and close. Its references in the scene must keep working.

Today MRUISearchFriend declares IdInput, SearchBtn, AddBtn, CloseBtn, ResultObj, NameLabel and LevelLabel as public fields. They exist only so the inspector can wire them. The class itself uses them to hook the three press handlers in MRStart, to reset the input and hide ResultObj in MREnter, to read the typed ID in OnSearchBtnPress, and to fill the labels in HandlerSearchFriend. Nothing about that behaviour needs outside access. Being public just widens the surface, and it clashes with the private underscore style already used for _friendId.

I'll make each of them a private field marked [SerializeField], named _idInput, _searchBtn, _addBtn, _closeBtn, _resultObj, _nameLabel and _levelLabel, and update every use inside the class. Other popups such as MRUIMonsterInfo and MRUITutorial get the same treatment, so the popups end up consistent. I could use a public property with a private setter, but that still leaves the references readable from anywhere and adds boilerplate for no gain. Private serialized fields match what the inspector actually needs.

Renaming a serialized field matters in Unity. The serialized data is keyed by field name, so the references stored for IdInput and the others won't bind to _idInput automatically. They would come back null, and MRStart would then fail in UIEventListener.Get, and MREnter on the first .value access. Either the prefab or scene holding this popup has to be re-wired, or its serialized keys updated. I still need to check how the rest of this refactor handles that, and apply the same approach here. I also need to search the project for outside code that touched these fields by their old public names. The compiler will flag any such use once the fields are private.

A test should open the popup and confirm that none of the serialized references is null after load. It should check that entering clears the input and hides the result. A valid ID other than the user's own MrID should trigger a search. A successful response should fill the name and level labels and show the result panel.